The ERA posting test checks amounts, detail links and the claim-level adjustment, but nothing about the MOA remark code on the COB claim detail. When the remittance carries no MOA remark, the stored remark code should stay empty (database null), not hold a placeholder value, and the test should guard this.

Today this test posts the sample and asserts three things: the line's amount (-50), its COBClaimDetailUid, SuperbillProcedureUid and TransactionUid, and the single COBClaimAdjustments row (amount 10 and group code Uid("f1", 1)). No assertion touches the remark code columns on COBClaimDetail. A regression that writes an empty uid or a default code into MOARemarkCode1Uid when the 835 has no MOA segment would pass unnoticed, and downstream COB output would then report a remark the payer never sent.

I'll fetch the detail with COBClaimDetailFactory(ctx).FindFirst on SuperbillUid = Uid("d8", 2) and assert IsDBNullValue("MOARemarkCode1Uid"). An equality check against Guid.Empty would miss the case that matters: a zero uid is as wrong as a made-up code, and only a real null shows that nothing was written. I'm pinning only the first remark slot. The other slots probably go through the same mapping, but whether they need their own assertions still needs a look. Because this sits in the existing test, it reuses the same fixture and posting run.